Copying entities into a model goes wrong when they come from more than one source model or from no model at all. Entities from different models can share the same step number, so a later copy may return an unrelated entity copied earlier. An entity not yet in any model is copied afresh every time it is requested. Each distinct source entity should map to exactly one copy.

Right now the duplication cache in the factory is keyed by the source entity's StepId, and it is only read and written when entity.mDatabase is not null. A step number is unique only within one database. So if I duplicate entity #12 from one model and then entity #12 from another into the same target, TryGetValue hits and returns the first copy cast to T, which is wrong and may even come back null if the types differ. Entities with no database skip the cache entirely. Shared references, such as a placement used by several loose objects, then turn into several separate copies.

I'll key mDuplicated by the BaseClassIfc instance itself and drop the mDatabase null checks on lookup and store. The source object's identity is exactly what "already duplicated" means. A composite key of database and StepId would still leave database-less entities out. I need to check that BaseClassIfc does not override Equals/GetHashCode in some value-like way, since the key relies on reference identity. The dictionary now holds source entities alive for the factory's lifetime, which seems acceptable. Tests should show two distinct copies for same-StepId entities from two source databases, and a single shared copy when the same entity without a database is duplicated twice.